When a line of text exactly fills a row and is followed by a newline, the word-wrapping routine still writes the newline into that full row. Rows should never hold more than the row width, so a newline arriving on a full row should wrap like any other character.

The loop over s currently exempts '\n' from the "row is full" test, so when count >= maxline a newline skips the break search. It falls into the second branch, whose condition also lets '\n' through, and is stored at buff[count++]. That pushes the row to maxline+1 entries. It only stays in bounds if buff really has that spare slot, as the comment claims, and whatever consumes buff probably assumes at most maxline characters.

I am dropping the newline exception from both conditions. A full row then always goes through the break logic: it looks back for a break position, carries the tail into the new row and appends the newline there. The second branch returns to a plain count < maxline test, which is exactly the complement of the first. A test should feed exactly maxline characters followed by '\n', and also a long unbroken word ending at the boundary. It should check that no row exceeds maxline and that the newline ends the carried-over row.